Converting a syndication entry into a Template fails with an InvalidOperationException whenever the entry has no updatescript link, even though many templates legitimately have no update script. Such entries should convert normally and be marked as having no update script. The alternate, self and saveDataElement links remain mandatory, and a missing one should still fail as it does today.

Right now ToTemplate pulls every link with First. That includes updatescript, so an entry without that link throws before the Template is even built. The comment admits this: HasUpdateScript is computed as UpdateScriptUri != null, but the way things are written it can never be false, since First would already have thrown. The flag is effectively dead. The fix is to treat updatescript as optional. I look that link up up front with FirstOrDefault and set UpdateScriptUri to its Uri, or to null when it is absent. The HasUpdateScript check then does real work without me touching it. I am keeping First for alternate, self and saveDataElement on purpose, because those are genuinely required and a loud failure there is still what we want. I also rewrite both comments so they no longer claim all four links are required.

There is one edge case. If a link with the updatescript rel exists but has a null Uri, HasUpdateScript is still false, which seems reasonable. Callers that read UpdateScriptUri should probably be checked to see whether they assume it is non-null, though HasUpdateScript already implied that could happen. Tests should cover three cases: an entry without updatescript converts and gets HasUpdateScript false and a null UpdateScriptUri; an entry with the link gets HasUpdateScript true and the right URI; and a missing self link still throws InvalidOperationException.